In the surfer's ground-snapping raycast, the variable that sets how far above the rider the ray starts is named `vvelocityNEW`. It is not a velocity, so the name misleads anyone reading or tuning the snowboard physics check. Give it a name that says what it holds, and keep the behaviour exactly the same.

Right now the snowboard physics checker sets a local float `vvelocityNEW` to 25. It uses that value to offset the ray origin along the highway's up axis, from `highwayParent.transform.rotation * Vector3.up`, and it also uses it, multiplied by 1.5, as the `Physics.Raycast` max distance. On a hit, `highwayy` is set from the hit point. The comment already explains the intent: start 25 units up and reach 37.5, so ground up to 12.5 units below the rider is still found. The name says velocity, which contradicts that comment. I'm renaming it `rayStartHeight` rather than splitting it into separate height and length values, because the reach is meant to stay tied to the start height.

This is a pure rename in a single method scope, so nothing outside it should change. The same cleanup is going on elsewhere, for example `tmpAngle` becoming `progress` in the trick rotation code and `bigzz`/`smallzz` becoming `minPitch`/`maxPitch`. A test only needs to confirm that the ray origin and the 37.5 reach are unchanged, so `highwayy` comes out the same as before.